The test helpers start child processes in two places. Both repeat the same code: start the process, read its standard output, wait for it to exit. The launcher runner and the xdotool helper should share one way of starting a program and capturing its output and exit code, so the two copies cannot drift apart.

Right now Machine.Run builds a ProcessStartInfo for "mono" with the quoted exe and args, turns off shell execute, redirects standard output, reads it all and waits for exit. It also reports the exit code through its out parameter. The Xdotool helper in the other test file repeats that start, read and wait sequence inline for "xdotool", but it never asks for the exit code. I want to pull the shared part into a public static method on Machine that takes a program name, a raw argument string and an out code. Run then calls it with "mono", and Xdotool calls it with its args and ignores the code.

Making it static matters, because Xdotool is static and has no Machine instance. The argument string goes through unquoted, so Run keeps its own quoting and xdotool arguments pass through exactly as before. Reading output before WaitForExit keeps the existing order, which avoids a deadlock on a full pipe. The existing tests using Run and Xdotool should keep passing and pin down that behaviour.